The disciple panel does not refresh its bag-related display when bag data arrives from the server. It listens for the wrong message, so the refresh handler probably never runs. It should update whenever the network delivers bag data, so players see current items.

Right now DiscipleEvent registers OnGetBagInfoDelegate on EventID.RC_PRO when it opens, and removes it in Close. The handler is meant to react to bag information arriving. RC_PRO is probably not what the bag-data path broadcasts, so the panel misses the update. The fix is to subscribe to EventID.NetBagData, which is the id that names the network bag-data notification. The parameterless AddListener/RemoveListener form stays, because the handler takes no argument. Other event classes are moving to the right ids the same way; UpgradeEvent, for example, is moving from NET_RECEIVE_EquipUpgrade to MODEQUIP.

The add and the remove have to use the same id. If they differ, Close leaves a stale delegate on the old id, or the Messenger complains about removing a listener that was never added. I still need to check that whatever sends NetBagData broadcasts it with no parameters, so the signature matches. A test should open the panel, broadcast NetBagData, and check that the handler runs. It should then close the panel and check that a later broadcast no longer reaches it.